Many of our WinForms tests "click" a button by calling its event handler method by name through reflection, e.g. "btnClose_Click". That tests the handler, not the button. If a button loses its Click wiring, is hidden on an inactive tab, is disabled, or is wired to a handler with a different name, the tests still pass. We want the tests to press the actual control by its name, the way a user would. A form whose button does nothing on click should then fail its test. The login, company/plant, PIN, printer and similar screens are in scope.

Right now the tests call `Ui.Click(frm, "btnClose_Click")`, `Ui.Click(frm, "btnOk_Click")`, `Ui.Click(frm, "btnReset_Click")` and so on. That is a reflective call into a handler method identified by a string. The form's control tree is never consulted. Whether `btnClose` exists, is wired to that method, is visible or is enabled makes no difference. The documents test shows the mismatch well: it calls `btnDown_Click` while passing the `btnDownDoc` button as sender. A green test there says nothing about whether `btnDownDoc` actually triggers that handler.

The root problem is that the tests are coupled to handler names instead of controls. I'll switch to `Ui.Press(frm, "btnClose")`, which takes a control name, looks up the Button, and clicks it through the normal WinForms path. I considered keeping `Ui.Click` and adding a check that the handler is subscribed to the button's Click event. That still encodes handler names in the tests and still skips the visibility and enabled state that a real click respects. Going through the control is simpler and closer to what a user does.

The catch is that a real click only fires when the button can be selected. A button on a non-selected tab, or a disabled one, will silently do nothing. Some tests will need their setup adjusted. The role access grid export, for example, probably needs its tab selected before `btnExp` can be pressed. I'd prefer that `Press` fail loudly when the click can't happen, rather than no-op, so a broken form turns into a clear assertion failure instead of a confusing downstream one.

A few cases need care in this file:
- **PIN lockout loop.** `Press(frm, "btnClose")` runs three times inside one `Ui.Run`. The form may react between presses, so I need to confirm the third press still reaches the button.
- **Nested password dialog.** In the user-change flow, the dialog callback presses `btnOk` on a `frmEnterPwd` that `Ui.Run` hands in, so `Press` must work on any form passed to it, not just the outer one.
- **Modal buttons.** Buttons that close or open modal dialogs must still be driven inside `Ui.Run` so message boxes are captured. The return-value assertions like `Assert.Empty` and `Assert.Contains` stay as they are.

Other test files use the same pattern and need the same treatment. That includes the email form, the roles form and the module documents form. `ClickCell` calls that pass a handler name should also drop it. The context-menu delete in the attachments test should go through the grid's actual ContextMenu item rather than `mnuItemsDelete_Click`. The report export button is worth a dedicated test across each report form, since that is exactly the kind of button whose wiring can silently drift. Toolbar calls that still pass `tlbRole_ButtonClick` and similar handler names are a candidate for the same cleanup, but they can wait.

The tests should pin down that pressing the named control produces the observable effect:
- the selected company and plant are stored,
- the login status and stored PIN are updated,
- three bad PINs produce "The current PIN is incorrect.",
- the default printer cookie is written.

If any of these buttons were unwired or hidden, the corresponding assertion should now fail instead of passing through the handler.